This part of the Disassembly code only knows time references as bare integer constants, so other code cannot ask for "time relative to the start of the capture" by name. It also does not yet see the decoder's namespace, which other files now rely on.

Today the class defines time-reference modes as plain integer constants: TIME_REL_TO_START, plus TIME_REL_TO_TRIGGER at 3, TIME_REL_TO_CURSOR1 at 4 and TIME_REL_TO_CURSOR2 at 5. Anything outside that wants the capture-start reference has to know the constant. Probably the RPC-facing code, which other files now reach through DPhyDecoderHS and RPCDefs, wants a name instead. I am adding a small nested enum whose begin-time member is set to TIME_REL_TO_START itself rather than given its own number. That way the enum and the constant cannot drift apart, and existing code that switches on the integers keeps working unchanged. For now I need only the begin-time member; the others can follow when a caller needs them.

I also import DPhyDecoderHS here, matching most of the other Disassembly files. I still need to check whether that namespace brings in a type name that clashes with one already used in this file. A test should pin that casting the begin-time member to int gives exactly TIME_REL_TO_START. A caller that picks it should then get times measured from the start of the capture.